The station's printed report does not list its network switch settings, so a reader cannot see which network each switch position selects or which positions are still unassigned. The report should list every switch position up to the maximum, with its network or a "not assigned" note, in the station's own texts.

The net switch collection has no report output of its own today, so the station report skips it. I'll override GenerateReportableNameValuePairs on the net switch collection. It adds a blank pair, then a title, then one pair per position from 1 to MAX_NET_SWITCHES. I'll look each position up with GetNetSwitch. The value is the formatted network name when the position has a setting, and the not-assigned text when it has none. Going through every position, not just NetSwitchList, matters: the report should show the unassigned slots too. The texts come from the station's ResourceManager. When there is no manager or no string for a key, a small helper falls back to English defaults, so a test station without resources still reports.

The test in StationDialogTests should assign switch 2 only. It should then check that position 2 reads "Network: ALPHA", that position 1 reads "NOT ASSIGNED", and that there is exactly one "Network Switch: " row per position. Since these tests build WinForms controls, and Mono's GDI+ loses fonts when controls are made on several threads at once, I'll put them in a shared collection with parallel runs turned off.